The skill-inheritance screen in UI027_RoleSkill uses local variable names that don't say what they hold: sungSub and SungSungSub for the compatibility difference between the two characters, sungRight for the receiving character's skill data, and sllimdz for the character loaded by index. Anyone reading or tuning the success-rate formula has to decode these names first. Rename them so each says what it holds: the raw Idea difference, the wrapped gap on the circle, the right-hand skill, and the warrior. Behaviour must stay exactly the same, with the same success rate and the same icons and text shown.

The inherit branch of the success-rate calculation takes the absolute difference of warLeft.Idea and warRight.Idea into sungSub. It then folds that value onto a 256-step circle, so anything above 128 becomes 256 minus itself, and stores the result in SungSungSub. That value goes into the compatibility factor (100 + (100 - gap) * 0.5) * 0.01, which is multiplied by skillRate and StoreAdd. The comments already describe it as a gap on a circle, but the names say nothing like that. The doubled "SungSung" form is also unclear and breaks the lower-camel style used for other locals.

I'll rename the raw difference to ideaSub and the folded value to ideaGap. The existing comments already say "gap", so the code will now read the way the comments do. I'm keeping the arithmetic as it is: the > 128 comparison, the 256 wrap, and the float constants. This is only a rename, so the worked examples in the comments (10 and 250 giving 16, and a factor of 1.42) still hold without edits.

In the update block, sungRight holds the sSkillType for manRight's skill at SelectSkillIdx. When nothing is selected on the right, it is reset to a new sSkillType, and it feeds the icon, the name, the CheckSpSkill colour and the kind text. Calling it skillRight matches the existing skill variable used for the left icon. I have to replace every use inside that block: the reset in the SelectRight == false branch, the Icon > 0 check, the name text, and the two statements inside the SelectRight == true branch. If I miss one, the build fails.

Further down, the loop over slots 2 to 4 loads the left warrior into sllimdz and reads SkillAy[i].Id from it. The name is unclear and tells the reader nothing, so I'll call it man. That doesn't clash with manRight or with any other local in that method that I can see. Still, I should check the rest of the method for an existing man before I compile.

All of these variables are method locals, so nothing outside the file can refer to them. No serialized field, inspector binding or save data depends on them, which means a rename can't change runtime state. I'm not going to touch the Chinese trailing comments, apart from checking that they still match their lines.

No new behaviour needs tests. The useful check is a regression on the inheritance rate. With InheritRate 50, Idea values 10 and 250, and StoreAdd 1.5, the rate should come out at about 1.065. With RightManIdx 0 it should still be forced to 0. The right-hand icon should still be blank when nothing is selected. If these cases give the same values as before the rename, the change is safe to ship.